The page class for this review screen no longer builds. Several of its control fields are declared more than once across the class's partial parts. A few type references also resolve ambiguously or not at all: the barcode bitmap, its image format, and the cursor-position point, all written with short names. I want the page to compile cleanly with each control declared in exactly one place and every type reference binding to the intended type. Behaviour must stay the same: barcode repair still saves a JPEG barcode, and the quick-pick windows for the category and evaluation-result columns still open at the mouse cursor.

This part of the class declares Border1, Label_SJSHReportTitle, Grid1, TabControl1, TabItem_tblItem, Border3, ScrollViewer1 and WrapPanel_tblItem as WithEvents fields. The declarations file for the same partial class still declares Border3 and ScrollViewer1, so those two collide outright. For the other six, the declarations file is dropping its copies too. That suggests they already come from another generated or markup-backed part, probably the XAML code-behind, though I still need to check where they live now. Either way, this file should not declare them. I'll delete the block here and not try to choose a single surviving copy in this file, because the declarations file is where the remaining hand-kept fields belong.

The type problems come from the imports. The file pulls in WPF, System.Drawing, chart libraries and C1 namespaces. Because of that, a partially qualified name like Drawing.Bitmap can probably bind to something other than System.Drawing. WPF's System.Windows.Media has a Drawing class, for example. I'll write System.Drawing.Bitmap and System.Drawing.Imaging.ImageFormat.Jpeg in full. The cursor code builds a POINT and passes it ByRef to GetCursorPos. That declaration is switching to System.Drawing.Point, so both call sites in the cell-click handler must build that type too, or the ByRef argument won't match. System.Drawing.Point is two 32-bit integers, X then Y, which fits the native layout GetCursorPos fills. Code after the call that reads pt still needs a look to confirm its member names resolve against X and Y. VB ignores case, so x and X bind the same.

I'll also check whether anything else in the project still uses the old POINT type, or whether it can go. For verification, the project must build with no duplicate-member or ambiguity errors. A check should confirm that barcode repair still writes a readable JPEG into imgData and saves the BarCode update. It should also confirm that clicking column 1 or column 4 opens Fast_window_SJSH near the real cursor position and not at the origin.